The world-generation code has accumulated small duplications that make it harder to read and easy to let drift. The village house builder spells out by hand, in two chained conditionals, how a side of the house maps to a door offset and a facing, restating a side numbering the project already defines elsewhere. The nearest-village search works out the same squared distance twice per candidate. The temperature noise sits in a one-line helper away from the only place that uses it. I want this tidied so each fact lives in one place. Generated worlds must stay exactly the same for any seed.

In the house builder, each house picks `side` from where the village centre lies relative to the house. Side 1 is toward +x, 3 toward -x, 0 toward +z and 2 toward -z. Two chained conditionals then turn that into the door offset `ddx`/`ddz`, which is ±2 on one axis, and a separate chain turns it into `facing`: 0 becomes 2, 1 becomes 3, 2 becomes 0 and 3 becomes 1. Both chains restate a direction convention the rail code already has, and the facing chain is just the opposite side, which is `(side + 2) & 3`. I'll compute the offset as twice `Rails.DX[side]` and `Rails.DZ[side]`. That only keeps doors where they are if those tables put index 0 at +z, 1 at +x, 2 at -z and 3 at -x. I still need to check their exact order before relying on them. If it differs, I would have to renumber `side` instead. I'll extend the comment so the next reader knows the numbering is shared on purpose.

The torch beside the door uses `ddx / 2` and `ddz / 2`. With offsets of exactly ±2 that gives ±1, and integer division of -2 by 2 is -1, so nothing changes there. Since `ddx` and `ddz` keep their meaning, the door, the door top and the torch all land in the same places.

In the nearest-village search, the condition computes the squared distance using long arithmetic, and then the body computes it again to store in `bd`. I'll bind it once with a pattern variable, `is var d`, and test `d <= bd`. The comparison stays `<=`, not `<`. On a tie the later candidate in the `rx`/`rz` loop order still wins, as it does today, so whichever village this returns for a given point must not change. The cast to long happens before the multiply, as before, so large coordinates don't overflow.

`Temp` is a private one-liner that only `Land` calls, as far as I know. I'll inline the same `Fbm(4, x / 900f, z / 900f, 2)` call there. Before removing it I need to search for other callers, since anything else that asks for temperature would stop compiling. The noise channel, scales and octave count stay the same, so biome thresholds such as `-0.36f` for Glacier and `-0.27f` for Tundra still see the same values.

This is meant as a pure cleanup, so tests should pin down sameness. For a fixed seed, `Land` should return the same height and biome over a grid of columns. Every generated house should get the same door block ids, positions and torch spot as now. The nearest-village lookup should return the same result for a spread of points, including one placed at the same distance from two villages to catch the tie rule. A small table test that maps sides 0 to 3 to their door offsets would also catch any mismatch with the rail direction order.